The touch and tap movement scripts give the ship's horizontal offset from the touch point the opaque names `v2` and `dist2`. That makes the mirroring, the sign flips and the torque logic hard to follow. The names should be self-explanatory so the control code reads clearly, and behaviour must stay exactly as it is.

In `OnTouchStart`, `v2` is a point level with the tap but at the ship's x. `dist2` is the distance from the tap to that point, so it is really the horizontal gap. It is negated when the tap lies to the ship's right. Unless `_invertControls` is set, it mirrors `pos.x` across the ship. It is negated again when controls are inverted and then passed to `ship.AddTorque`. `ShipTapMovement` builds the same point and gap, but it negates when the tap is left of the ship. Neither name says any of this. I'll call them `alignedWithShip` and `sideDistance`, and I'll update the existing comments to match.

This is a pure rename. I won't fold the distance-plus-sign dance into a signed x difference. That would be tidier, but it is a separate behavioural refactor, and it should be judged on its own. Every use has to be caught, including the later inversion flip before the torque, or the code won't compile. No logic changes, so the opposite sign conventions of the two scripts stay as they are. Existing tests should still pass: a tap to the right of the ship should give the same torque sign and the same mirrored position as before, with and without inverted controls.